Calling EventInitializationHelper.WarmUpEvents for an entity type should pre-fill the pools of the external event types declared in that entity's assembly. Otherwise the first posts of those events allocate lazily during gameplay. A test should confirm the pool really gets filled.

The test file already covers event cloning and release, but nothing checks warm-up. I want a test that proves WarmUpEvents<TEntity> finds the ExternalEvent types in the assembly that holds TEntity and pre-creates instances for each one's pool. The simplest thing to observe is construction. So I define a sealed WarmEntity deriving from Carbon.Core.Entities.EntityType, plus a sealed Warm event whose constructor bumps a static Made counter and whose Clone returns a fresh Warm. Then I assert Made equals 64 after warming.

The 64 is my assumption about the pool's warm-up size. I still need to check it against the pool code. A static counter is fragile. Any other test that constructs Warm would shift the count, so Warm must only be constructed by this test. Warm-up probably also has to be idempotent, or at least run only once per test. The warm-up scan has to cope with generic event definitions and with abstract types in the assembly.